Several test classes each carry their own private helper to start a fresh map campaign: clear prefs, open the map, press Start, close the opening window. These helpers drift apart, and the Program scenarios inline the same steps too. There should be one shared way to start a new campaign, so the setup stays consistent and is kept in one place.

Today MarketProfitTests has Started(), DiplomacyTests has Campaign(), SaveTests has NewCampaign(), and Program's MapSave and MarketProfit inline the same sequence. All of them call PlayerPrefs.DeleteAll, Scenes.Map, press "Start", and call s.windows.ActivateWindow(false, 0, 0, true). They differ only in how long they let the engine tick around Start: 0.2s in MarketProfitTests, 0.5s in DiplomacyTests and MapSave, 1s in MarketProfit, and a single Engine.Frame in SaveTests. That drift is accidental, and a change to how a campaign opens would have to be made five times. I'll put one public static NewCampaign on Program, since Program is already where the scenarios live and the tests reach it easily. Then I'll delete the local copies and call Program.NewCampaign everywhere, including Sale, EveOfPayday's fallback and the payday debt test here.

The edge case is timing. I have to choose one wait long enough for every caller. A too-short wait could leave the start window up or the map not ready, while a longer wait costs test time. I'll probably use the 0.5s run, which already works for diplomacy. The existing tests should still pass unchanged, and that shows the shared helper works. The tests that then check money, day and respect need the same starting state as before. SaveTests' Continue helper stays local because it deliberately does not clear prefs.